Every scene builder in Host.Scenes repeats the same eight lines to build the auto-play control. These are the Auto button, the hidden window with its count field and Start/Stop buttons, and the countdown label. Any fix or tweak has to be copied into each game. I want one shared way to build it, so all games stay consistent.

Right now this builder, like the scratch, keno, roulette and other scenes, creates an "AutoPlay" object with an AutoSpinControler. It wires auto.auto to OnClickAuto, adds an "AutoWindow" holding a standard 3-character "AutoCount" field plus "AutoStart" and "AutoStop" buttons, adds an "AutoCountDown" label on the controller, and hides the window. The block is copied line for line everywhere. The only differences are that some games also keep the button and field on their main script, and roulette adds a Close button. I'll move the block into a Ui helper that takes the parent transform and returns the controller.

Returning the controller, rather than taking the main script as a parameter, lets callers do their own wiring afterward. They can assign main.autoButton and autoInputField from auto.auto and auto.count, and roulette can add "AutoClose" to auto.window itself. This builder ignores the return value. A test should confirm the built hierarchy keeps the same names, parents, field settings and hidden window as before.